The catalog commands 目录.收缩总工程 and 目录.收缩单位工程 do nothing: they are empty shells over a base that has no behavior. Users expect the first to fold the whole project tree and the second to show the tree down to unit projects (单位工程) with those folded.

Right now ShrinkProjectCommand and ShrinkUnitCommand sit in this file as bodiless classes deriving from DirectoryCommands.DirectoryCommandBase, a type that nothing defines. They carry the Cmd attributes, so the commands can probably be named, but invoking them can't do anything. The other catalog commands (目录.*) derive from App.CatalogCommands.CatalogCommand, and 目录.目录编码 is getting a real PerformAction there too. So I'm moving both shrink commands into their own file. There they derive from CatalogCommand and implement PerformAction through ExpandCatalogs with a predicate. Whole-project shrink expands nothing. Unit shrink expands only the Document and Dxgc levels, which leaves unit projects visible but folded. I'm not reviving DirectoryCommandBase, because the catalog base already carries the expand logic.

Here I only delete the two namespaces. The command names have to stay identical so the factory still resolves them. Neither command changes the document, so each returns null for no history memento. Tests can reuse the now-internal NewWorkspace, Find and Run helpers. They should check that Run resolves each command name, and that after running it the expanded state matches: nothing expanded for 收缩总工程, and only the root and Dxgc nodes expanded for 收缩单位工程, with 单位1/单位2 collapsed.